Stopping observation of a list datapool item can race with value updates on another thread. The loop over the value view models can then hit a collection that is modified mid-enumeration, or clear it while other code uses it. Shutdown needs to be consistent with concurrent updates.

StopObservingAsync walks ValueViewModels, sets each ValueAccessor to null, unhooks OnListValueViewModelUpdated, and then clears the collection, all without synchronization. The class already has a _valueViewModelsLock, which probably guards the places where value view models are added or updated when datapool notifications arrive. Because this method skips that lock, a notification that comes in during shutdown can change the list while the foreach is running and throw, or can add an item after the handlers are detached but before Clear runs. To fix it I wrap both the detach loop and the Clear in the same lock, so teardown is atomic with respect to the update path.

I keep the call to ListDatapoolItemObservable.Unsubscribe(this) outside the lock. It returns a Task, and holding the lock across it could deadlock if the unsubscribe path calls back into code that takes the same lock. I still need to check that every other access to ValueViewModels uses _valueViewModelsLock. A test should fire value updates concurrently with StopObservingAsync and assert that nothing throws and the collection ends up empty.